The document job monitor window service refers unconditionally to WinUI types and the Windows-only native owner helper. Because of that, the app cannot build for non-Windows targets. The service should compile on every platform. On Windows the monitor should still be owned by the main window and close on Escape. On other platforms it closes through its Close button.

When the monitor window loads, DocumentJobWindowService finds an owner: the first application window that is not the dialog itself. It then calls ProcurementMaui.Platforms.Windows.HelpWindowNative.AttachOwned and hooks Escape. The hook works by casting the handler's platform view to Microsoft.UI.Xaml.Window and adding a PreviewKeyDown handler to its root FrameworkElement. A "docs-esc" tag on that root stops the handler from being added twice. OnDocsPreviewKeyDown uses KeyRoutedEventArgs and Windows.System.VirtualKey. None of these types exist outside Windows, so any non-Windows target fails to compile.

I'll wrap the AttachOwned call, the body of AttachEscapeClose and the whole OnDocsPreviewKeyDown method in #if WINDOWS. That keeps the Windows behaviour exactly as it is. Off Windows, AttachEscapeClose becomes a no-op with a comment saying the Close button handles closing there. I keep the method and its call site so the load path reads the same on every platform. I'd rather do this than move the hook into a partial class under Platforms. The catalog search, assistant and help window services need the same guards, so all four stay consistent. A test should check that a non-Windows build compiles and that Escape still closes the monitor on Windows.